The transformation code parses HTML through a private, in-house copy of an HTML parser kept under the project's own HTMLTransform namespace. We want it to rely on the standard HtmlAgilityPack library instead, so we stop maintaining a forked parser and get upstream fixes, with transformation output unchanged.

Right now ApplyTemplate builds a calvoDor.ProFi.Transformation.HTMLTransform.HtmlDocument, fully qualified, and sets OptionWriteEmptyNodes on it before doing the rest of the work. The in-house namespace looks like a copy of HtmlAgilityPack, so the cleanest route is to import HtmlAgilityPack in its place and write plain HtmlDocument. The option and member names used here should line up, but I still need to check that everything later in this file that touches oDoc, and its nodes, has the same names and defaults in the library. I also need to make sure the bare name HtmlDocument does not clash with some other HtmlDocument type. While I'm in the comment-stripping loop I'll drop the redundant sTemp.ToString(), since sTemp is already a string.

Other changes follow from this. The project needs a reference to the HtmlAgilityPack package. The HTMLTransform sources probably get deleted, and then every other file that still uses that namespace has to be found and switched over. A test should run a fixed HTML input, with empty elements and conditional comments in it, through ApplyTemplate. It should pin down that the XML produced and the return value stay the same as with the old parser, and that empty elements are still written as such.